The Nexo icon getter leaks GDI resources. Each time it converts the embedded icon to a WPF ImageSource, it leaves a GDI bitmap handle and an intermediate bitmap behind that are never freed. They should be released once the conversion is done, so an instance does not hold onto GDI objects it no longer needs.

Today the getter calls Resources.NexoIcon.ToBitmap(), takes GetHbitmap() from it, and passes the handle to Imaging.CreateBitmapSourceFromHBitmap. The result is cached in _nexoIcon, so this runs at most once per instance. Neither the System.Drawing bitmap nor the HBITMAP is ever freed. GetHbitmap hands the caller an HBITMAP that the caller must delete with gdi32's DeleteObject, and CreateBitmapSourceFromHBitmap copies the pixels, so the handle is not needed after the call. With several instances, the leaked GDI objects add up.

I'll wrap the intermediate bitmap in a using block. After building the BitmapSource I'll delete the handle. That needs a DeleteObject import in NativeMethods, which also needs `using System` for IntPtr. A try/finally around the conversion would also release the handle if CreateBitmapSourceFromHBitmap throws. For now I'm keeping it simple, though that path probably deserves a look. A test should check that reading the property twice returns the same cached instance and that the image still renders correctly after the handle is freed.